When the docking control is moved from one form to another, the first form keeps its FormClosed subscription to the control. Closing that old form then runs the control's close handling even though the control now lives on a different form, and the control stays referenced by a form it no longer belongs to. Only the form currently hosting the control should trigger that close handling.

Today OnParentChanged looks only at the new ParentForm. It unsubscribes ParentFormClosed from that form and then subscribes again, which stops a form from holding the handler twice. It never touches the form the control was on before, so after a reparent the old form still holds the handler. ParentFormClosed makes it worse: it unsubscribes through this.ParentForm. If the control has moved, that call detaches from the wrong form, and if the control has no parent, ParentForm is probably null and the call fails. Either way the form that actually raised the event keeps its subscription.

I will keep a field with the form the handler is attached to. On each parent change I detach from that stored form, store the new ParentForm, and attach if it is not null. The closed handler will unsubscribe from the sender instead of ParentForm. Reparenting to the same form still ends with a single handler, because the detach happens first. A test should move the control between two forms, close the first, and check that the close logic does not run. It should also check that closing the current form runs it once.